The example host can open, print, deliver and review reports. It has no way to try the find-and-replace dialog or the "save report as" dialog against a real report package. This makes both hard to check by hand outside the full application. I want two more host commands. The first is `find-replace <report.zip> <forms folder>`: it opens the report, shows the search/replace dialog, saves the report when the dialog closes, and prints every form's field values. The second is `save-report-as <report.zip> <forms folder> <work folder>`: it shows the save dialog and saves the report under the chosen name and folder. Both belong in the usage text.

The host dispatches on a command name through a switch. Each case sets `CommonSettings.SettingsRoot` to an "eldefen-host" folder under the temp path where it needs settings. It builds an `alaReport` from the forms folder, opens the package with `Open`, and returns 1 if that fails. The last case today is the review-results one, which shows a tree of review errors and returns 0. If the arguments don't fit, a long usage string lists every command and the host returns 2. Neither the search/replace form nor the save-report form in the WinTOTAL library has an entry point here, so the only way to exercise them is inside the full product.

For find-replace, I follow the existing pattern. I open the report and construct `frmSearchReplace` with the report and the user settings from a DaVinci `SettingsManager`, then show it modally. Afterwards I call `report.Save(alaReport.SaveOptions.None)` and write one line per form. Each line joins field names with the value from `GetFieldByNameValue`. I look the form up in `report.Data.Forms` by matching `FormCode` against the keys of `FormList`. If a key had no matching entry, the `Find` would come back null and the line would throw, so that lookup deserves a check when I run it. Printing the values after the save lets a tester see whether replacements actually landed, rather than trusting the dialog's own display.

Save-report-as needs more setup because the dialog works from settings, not from the report. I create the work folder. I point both `CommonSettings.PrivateWorkFilesDir` and `UserSettings.CurrPubDocsDir` at it, and give the settings a `MobileSyncManager` rooted there. That keeps the dialog's folder choices inside a disposable place instead of the user's real document folders. The target path is `SelectedFolderPath` joined with `ReportDescription` plus ".zip".

I could call the synchronous `Save` here as well. Instead I go through `BeginSave` with a `SaveReportRequest`, then `WaitOnSave` with a one-minute bound, and rethrow `request.SaveException` if it is set. That is probably closer to how the application saves under a new name, so the host exercises that path rather than a shortcut. I still need to look at what `WaitOnSave` does when the minute runs out. If it can return with the save unfinished and no exception recorded, the "saved" line would be misleading.

The other exits are simple. A failed `Open` prints "could not open" and returns 1, like the other commands. A dialog that does not return `DialogResult.OK` also returns 1, so cancel is distinguishable from success. Both commands go into the usage string after review-results. Alongside this work, the engine's public `Forms` becomes an internal `FormsInOrder`, and the form collection gains `Count` and an index by number. That is probably so the search dialog can walk forms in report order through the collection. Any other callers of the old engine property need a look.

To test find-replace, I replace a known value across forms, confirm the printed field lines show the new value, and reopen the package to see that the change persisted. To test save-report-as, I pick a folder and description and check that exactly that zip exists afterwards. Cancelling should give exit code 1 and write nothing.